The six integers read for each absolute axis have names like Version, Flags, Count and Offset, which say nothing about what they hold. Code that feeds "Version" in as the axis position looks wrong and is hard to review. The fields should carry names that match their meaning.

NativeRecord.Load reads six consecutive Int32s at offsets 0 through 20. The code already treats them as value, minimum, maximum, fuzz, flat and resolution. The poll loop in DeviceFilter passes _absInfo.Version to AxisInput.ResetState and to the hats' UpdateAxis. AxisCalibration builds its range from Flags, Count, Stride, Offset and Length. So the behaviour is right, but every call site reads as though it uses the wrong field. I'll rename the fields to Value, Minimum, Maximum, Fuzz, Flat and Resolution. That is better than adding comments or alias properties, which would leave two vocabularies in place. The offsets stay exactly as they are, so runtime behaviour should not change.

The rename has to reach several places. The fields and Load go first. Then NativeRecordHandle's properties, which expose Value, Minimum, Maximum and Flat in place of the old Version, Flags, Count and Offset. Then the AxisInput constructor, the implicit AxisCalibration conversion, and the DeviceFilter reads for both axes and hats. Any other use of the old names still needs a search. The RuleTests initializers move to Minimum and Maximum. They should still show that absolute axes scale to the -1 to 1 range, rest at zero, and that a small signed range rests at its middle.